If the backup bucket is in US Standard, its location constraint is an empty string. Today the alias is then saved to the DalvaZa config file without the global bucket, region or constraint. Those should be saved whenever the target bucket and region are known, so the backup bucket is remembered.

Right now the alias goes through globalUtil.UpdateAliasWithGlobalBucket only when MainWindow.targetBackupBucket, regionNameBackupBucket and locationConstraintBackupBucket are all non-null and non-empty. Otherwise it falls to the else branch, which writes the alias without them. A US Standard bucket has an empty location constraint, so it always takes that branch and the bucket and region are lost, even though both are valid. I'll loosen only the constraint check to non-null. Null still means "unknown" and still falls back, while empty counts as a real value. The bucket and region checks keep their length tests. I'll also update the comment next to the check to explain why empty is accepted.

What still needs a look is whether UpdateAliasWithGlobalBucket, and whatever reads the config back, handles an empty constraint rather than treating it as missing. A test should pin down three cases: an empty constraint with a bucket and region set goes through the global-bucket writer, a null constraint takes the else path, and an empty region still takes the else path.